The font settings dialog has a checkbox field with a misspelled name, checkBoxChannelNamess, that carries a doubled "s". The same misspelling shows up in the designer-set Name property. In the apply loop, the font fetched for each checked item is held in a variable called tmpFont. That name says nothing about what the variable holds. I want these names corrected and clarified, with no change to behaviour: same layout, same tag, same text, same event wiring and same font logic. This is part of a wider naming cleanup across the project, so the code reads cleanly and searches for the correct spelling find it.

In this form the checkbox for channel names is declared as checkBoxChannelNamess. The name is spelled that way everywhere it is used: the field declaration, the construction in InitializeComponent, the designer comment, the Location, Name, TabIndex, Tag, Text and CheckedChanged setup, and the Controls.Add call. The Tag is already "ChannelNames" and the visible Text is "Channel names". Only the identifier and the Name string carry the extra "s". The fix is a plain rename to checkBoxChannelNames at every one of those places, including the Name string, so the designer stays in agreement with the field.

The Name property is a runtime string. If anything looks the control up by name, for example through Controls lookups or saved settings keyed on control names, renaming it could break that. I still need to search the project for "checkBoxChannelNamess" to confirm nothing else refers to it, whether another partial file, a resource file or a string comparison. The apply loop reads cb.Tag, not the control name, to decide which font to fetch from m_DataGraph. Since the Tag is unchanged, that path is unaffected. If the form has a .resx carrying per-control entries under the old name, it would need the same rename. That is worth checking.

The second part is in the handler that walks the checkboxes. For each checked one it calls m_DataGraph.GetFont with the tag and stores the result in tmpFont. It then builds size, style and family, each falling back to the existing font's value when the matching combo box has no selection. The variable isn't temporary in any meaningful sense; it is the font currently in use for that graph element. I am renaming it to currentFont, which tells the reader that the nulls fall back to the current settings. The three fallback expressions change only in which name they reference. The float.Parse of the size item, the style string and the family name logic stay exactly as they are.

I'm choosing in-place renames rather than wider restructuring. The surrounding code does invite more, such as pulling the fallback logic into a helper or replacing the string-based style parsing with direct FontStyle handling. Either would change behaviour around odd cases like "Bold, Italic" or Underline, which the existing comments describe, and this task is explicitly a no-behaviour-change cleanup. The same goes for the designer block: I'm editing it by hand consistently rather than regenerating it, so the layout, tab order and Controls.Add ordering stay exactly as they are.

This fits the rest of the cleanup. In other files s_dataFormaString becomes s_dataFormatString, temp and s become item and paths, and ternaries like "Selected ? true : false" collapse to the boolean itself. Those are separate edits, and nothing in this file depends on them.

There is little to test beyond compilation and a quick check of the dialog. It should open with the "Channel names" checkbox in the same position with the same tab index. Toggling it should still fire checkBox_CheckedChanged. Applying a font with it checked should still update the channel-name font through the "ChannelNames" tag. Applying with no combo selections should keep the current size, style and family. If there is an automated UI test, it is worth asserting that the control's Name is now "checkBoxChannelNames" and that no reference to the old spelling remains anywhere in the solution.